When a category aggregates other IPCC codes, any aggregated code whose worksheet links are all for tiers other than its chosen tier disappears from the result. It should still be listed, just with no worksheet. Silently losing codes means the aggregation no longer reflects every contributing category.

The query that lists aggregated codes with their worksheets left-joins `ipcc_agglist` to `ipcc_worksheet_ass` and to `prilanix`, then filters in the WHERE clause on `b.tier_id IS NULL OR b.tier_id = 0 OR b.tier_id = c.tier_id`. That filter runs after the outer join. A code with no worksheet link survives because `b.tier_id` is NULL. A code whose links all carry a non-zero tier that differs from its stored tier does not survive: every joined row fails the condition, so the code vanishes entirely.

I want the tier filter applied before the outer join. So I will move the join to `prilanix` and the tier condition into a derived table over `ipcc_worksheet_ass`, and left-join `ipcc_agglist` to that. Codes with only wrong-tier links then come back once, with a NULL worksheet. Putting the condition in the ON clause would be the obvious alternative. Jet/OleDb is probably picky about compound outer-join ON clauses that reference a third table, so the subquery is the safer form.

`ORDER BY b.worksheet` stays. The sibling query in the other file has the same bug and its grouping loop depends on that ordering, so it needs the identical rewrite.

A test should pin down four cases:
- A code whose links are all for another tier is listed with no worksheet.
- A code with links for several tiers yields only the sheet for its stored tier.
- Tier 0 and untiered links are still kept.
- A code with no links is still listed.